The XML doc summaries on the test classes in the SIVPP.Library.Tests suite carry "job N" numbers, such as "(job 6)", "(jobs 17-22)" or "(jobs 106, 107, 108)". Readers of the suite have nothing to look these numbers up against, so they are noise. They can also mislead if the numbering ever changes. Each summary should describe only what its class covers: the feature under test and any notes about the test environment. Nothing about the tests themselves should change.

Every test class here opens with a summary comment that names the feature and then adds a job reference in parentheses. Examples are the database update window under Xvfb, the number-control status list, the MD5 digest and property list, connection strings, installed printers, the event log, report date texts, and App.config settings. The reference is not always at the end. In LogWindowsTests it sits before a semicolon, and a note about tests/run.sh sending Mono's event log to files follows it. In ImpressoraListValueTests it sits before a colon that introduces the CUPS explanation. The numbers link to nothing a reader of the code can resolve. To the reader they are opaque labels.

The fix is to delete just the parenthetical and keep the rest of each sentence word for word. Where the reference sits mid-sentence, I have to rejoin the text so the punctuation still reads cleanly. That gives "Event log and daily log files; tests/run.sh…" and "Installed printers: Mono asks CUPS…". I could swap the numbers for some other reference, but I have nothing better to point at. The descriptions already say what each class covers, so a plain removal is enough.

The same pattern runs through the other test files in the project. These include RelatoriosTests, ControleTests, RelatoriosConsultasTests, and the file with ControleExecucoesTests, MonitoramentoServicoTests, EventosTests, HistoricosTests and RegistroMonitoramentoAreasTests. They should get the same treatment so no stray "job" mentions remain, and I should search the project for any more. Only comments change, so there is no behaviour to pin down with a test. The check is that the suite still builds and runs exactly as before.